In find_references, the objectRelation of a whole-object link should use the relation name from the usages dump: Extends for an extension, Implements for an interface implementer, Customizes for a customization. Today it carries the link's group label instead. That label is probably too coarse to tell these relations apart, and it does not match the names clients see elsewhere. Separately, asking location_to_prism_path about a position inside a report's rendering layout should give back the report's own path, and get_source_code should then work on that path.

Right now relationOf returns the link's Group for any ExternalObjectLink. The summary calls that "extends", a lowercase group string, not the relation the usages dump gives. Where the link carries metadata, the name is there, so I will prefer o.metadata.Item.Name when metadata IsSome. When it is absent I still fall back to Group, so links without metadata keep the value they have today. I do not want to build a second mapping from groups to relation names, because the dump already owns those names and a copy would drift.

The layout case is a different gap. The index keeps no layouts, so a position on a layout(...) line or its LayoutFile property probably falls through to nothing, or to something that is not a usable path. The right answer is the enclosing report, since that is the nearest declaration the index does know. How location resolution handles unindexed children needs a look in the resolver itself. Whatever path it returns has to round-trip through get_source_code.

For the test, I am adding a small Kinds.al file with an interface Stamp, a codeunit RubberStamp that implements it, and report StampSheet with an RDLC layout. I will assert the exact JSON fragment for the existing tableextension EntryExt, with objectRelation "Extends", and for RubberStamp, with "Implements", under isResult true. For both the "SheetLayout)" position and the "LayoutFile" position, measured as absolute offsets, I will assert the result is prism:report/StampSheet and that get_source_code on it does not fail. Customizes has no fixture here, so it stays untested for now.